The leaderboard panel's resize coroutine in PlayersLeaderboardInGame is named with a typo ("RectTranformTo"). Other misspellings are being cleaned up across the game scripts. This name should be spelled correctly too, so the code reads clearly and stays easy to search, with no change in behaviour.

When the panel is shown, the toggle code starts a coroutine that animates rtBkg.sizeDelta over 0.2 seconds to heightShow. When it is hidden, it first calls SetVisibleCells(false) and then animates to heightHide. That coroutine is called RectTranformTo, missing an "s". Searching for "RectTransform" misses it, and the name looks like a broken reference to the Unity type. I'm renaming it to RectTransformTo and updating both StartCoroutine calls that pass it as an IEnumerator. The same clean-up is fixing other typos at the same time, such as counSecondsBeforeStart, transformFlatform and the fformat/pprefix parameters.

The call uses the method directly rather than a string name, so the compiler will catch any reference I miss inside this file. The method looks private. Still, I should search the project for a string-based StartCoroutine("RectTranformTo") or any outside caller, since those would break silently. Behaviour must stay identical: the same 0.2-second duration, the same target sizes, and the same snap-to-size path when not animating. A quick check that the panel still animates in both directions is enough.